The Sdk.Ebx type classes write every attribute with a redundant global:: prefix, for example global::GuidAttribute and global::HashAttribute. This makes IntegerElementAsset and its sibling classes noisy to read and review. They should use plain attribute names, with the metadata itself left unchanged.

IntegerElementAsset carries four attributes that are all written with the global:: qualifier: GuidAttribute, TypeInfoGuidAttribute, HashAttribute and EbxClassMetaAttribute. The class has no members and inherits everything from ElementAsset, so these attributes are the whole content of the file, and the prefix is most of what a reader sees. Other classes in the namespace, such as IntegerProvider, IntegerChooserPolicyAsset and IntDataHubData, follow the same pattern on their class and field attributes. The fix is to drop the prefix and keep every argument exactly as it is: the GUID strings, the hash -215910701, and the meta values 48, 8, 24 with "AnimationInteractionToolKit".

This only works if the unqualified names resolve to the same types as before. I should check that nothing in Sdk.Ebx, or in any enclosing namespace, declares a type with the same name, because that would take precedence over the global one. In this file the whole job is removing the prefix. A build plus a reflection check that the attribute values are unchanged is the right test.